Two receive problems on the network link need fixing. When a line's end marker arrives split across two reads, and the read that completes it also carries the next line, both lines come out as one merged event instead of two. Separately, a reply to an AA command is returned as the whole receive buffer converted to hex, so trailing unused bytes come back with the frame. Callers should get exactly one event per complete line, with the end marker kept. AA replies should be exactly the bytes the reader sent, so they can be compared and parsed reliably.

The line splitter decodes each read as ASCII and searches for `ReaderService.COMMAND_END` in the new chunk alone. If it finds the marker there, it appends the chunk up to `iEnd + 2` to `NetSubPacket` and raises the event. Take a line arriving as "\nR12", then "34\r", then "\n\nU\r\n". The "\r" left in the buffer and the leading "\n" of the new chunk form the real marker, but the chunk on its own has its first marker after "U". So "\nR1234\r\n\nU\r\n" comes out as one event. The fallback branch, which checks the joined buffer, only runs when the chunk has no marker of its own, and then it emits the entire buffer too.

I will make the accumulated buffer the only place the search happens. Each read is appended first. Then, while `NetSubPacket` contains the marker, I take everything up to and including it into `NetReceive`, remove that much from the buffer, and raise `NetTCPDataReceive`. Whatever follows stays for the next read. This covers a split marker, several lines in one read, and partial tails in one path. I remove the line from the buffer before invoking the handler, so a handler that re-enters probably does not see the consumed line again. The `+ 2` still assumes a two-character marker, as before. The ASCII decoding stays as it is.

In the AA path, `ClientSocket.Receive(data)` returns `length`, but the code converts all of `data`. I will copy the first `length` bytes into a new array and convert that instead.

Tests should check two things. First, a line split over reads, where the last read also brings "\nU\r\n", produces "\nR1234\r\n" and then "\nU\r\n" as separate events. Second, echoing an AA frame back makes `Receive` return a value equal to the frame.